The speed profiles no longer build against the shared Wendy profile library. Its channel enumeration now uses one set of names, Channel1, Channel2 and NoChannel, in place of the per-profile spellings each module used before. The generic speed profile still returns the old names. It should map channels 1 and 2 and "undefined" onto the new values and compile again. The behaviour should stay the same as in the other speed profiles.

In the generic speed profile, the channel-number helper maps 1 to ChannelEnum.eCH1, 2 to eCH2, and anything else to eUNDEFINED. The other speed profiles each spelled these differently (Ch_1/ChNA, Ch1/None), and they are all moving to Channel1, Channel2 and NoChannel. So the fix here is only a rename in that helper, with the same mapping: 1 and 2 get their channel, and every other number, zero and negatives included, gets NoChannel. I keep the if/else form rather than switching to the switch the sibling profiles use. That keeps the edit small, and the logic is the same either way.

While I'm here, the difference and rotational-direction measurements are still built with fully qualified WendyProfileModule.Measurements names. I'll shorten them to DiffScalarMeasurement and RotationalDirectionBinaryMeasurement, still passing the IScalarMeasurement array of Measurement1 and Measurement2. That relies on the file importing WendyProfileModule.Measurements, or on those types resolving some other way, so I need to check the usings. A test should pin that chNo 1 and 2 give Channel1 and Channel2, and that 0 or 3 gives NoChannel.